The nation selection helper's calls that set the player's nation pass the force flag by parameter name. That ties them to the name of `SetNation`'s parameter. The code should keep building and keep forcing the nation change whatever that parameter is called.

Two places in `NationSelecterHelper` call `ec.pm.SetNation(..., forced: true)`. The first is the idle-tick path, which applies the desired nation when one is selected, no upgrade is running and the age is above 3. The second is the paid change path, after the cost is subtracted and `STAT_NATION_CHANGE_COUNT` is incremented. Both name the argument, so they probably break if `SetNation`'s parameter is renamed. I could rename the named argument to match, but that keeps the same coupling.

Passing `true` positionally keeps the same behaviour only if the bool is still the second parameter. I still need to check the `SetNation` signature and any overloads, since a different optional parameter in that slot would silently change meaning. Other callers of `SetNation` elsewhere also need a look. A test should pin down that both paths still force the nation change.